The routine that loads objects, from either a file or an in-memory buffer, is hard to read and review. Its main byte buffer is called `array`, right next to `array2` through `array6`. Its loop counters have unclear numeric names like `num26` and `num42`, which say nothing about their purpose. Every change to this parsing and placement code is slower and riskier than it should be. I want the source buffer and these counters to have short, meaningful names. Loading, positioning and selection must behave exactly as they do now.

This method reads a serialized set of objects. The bytes come either from `objectbuff` or from `File.ReadAllBytes(objectfile)`. It checks the `AUTOMSIMFILESIGN` signature, then walks a cursor `k` through the data. Along the way it reads the version, the optional group, each object's size and payload, and a trailing block of extra bytes. Later it normalizes the added objects' positions to a minimum corner. If `putinafreeplace` is set, it calls `init___` on them, finds a free spot and shifts them there. Finally it reshuffles the selection and initializes every added object. All of that logic is fine. The trouble is that the central input buffer is named `array`, and it sits among `array2`, `array3`, `array4` and `array6`, which are separate scratch arrays. When I read `Array.Copy(array, k, array3, 0, (int)sz)`, I have to stop and work out which one is the source.

The loop counters have the same problem. `num26` indexes `addedobjects` in the min-position scan, the normalization pass, the `init___` pass, the bounding-box scan and the shift pass. `num42` first walks every existing object up to `GetObjectNumber()` to save and clear the selection. After that it walks the added objects and the saved selections. Neither name tells the reader it is just an index.

My plan is a rename only. `array` becomes `buff`, `num26` becomes `j`, and `num42` becomes `n`. I'm not changing the type of either counter. They stay `uint`, and the `(int)` casts at every indexing site stay too, so the arithmetic and the comparisons against `i` and `num40` are identical. I'm also leaving the other `numNN` and `arrayN` locals alone, and I'm not tidying up the loop shapes. Turning the `while` passes into `for` loops, or merging passes, would be a behavioral review in disguise. Keeping this change mechanical makes it trivially checkable.

Before renaming, I need to check that `buff`, `j` and `n` don't collide with anything in this method. C# rejects a local whose name conflicts with another local or parameter in an enclosing or overlapping scope. So if `j` or `n` is already declared in a nested block elsewhere in this method, or `buff` already exists as a local, the compiler will complain. I'll search the whole method body, not just the regions I touch.

A field with one of those names wouldn't fail the build, but the local would silently shadow it in the code below. That is exactly the kind of confusion this change is meant to remove, so I'll check that as well. The rename also has to be complete. Every read of `array`, including `bsz = array.Length`, the `k == array.Length` end check and the byte-by-byte `array[k++]` loops, has to become `buff`. Any missed occurrence will probably fail to compile rather than misbehave, which helps. I'll also watch that `Array.Copy` keeps its capital A; only the lowercase local changes.

Since behavior shouldn't move at all, the useful test is a regression comparison. I'd load a known object file and the same content through `objectbuff`, both with and without `putinafreeplace`. The resulting object count, positions, rotations and groups should match what they are now. The objects that were selected before the load should still be selected afterwards. I'd also include a pre-`AUTOMSIMFILEVERSION` file and one with the `305419896` marker block, since those paths read through the renamed buffer at different offsets.